The clip-loading code in SoundPlayer is much wordier than it needs to be. Each of the six loaders (walk, jump, land, draw, shoot, fail-shoot) declares its own numbered string and index variables, sets them to throwaway values, and then builds the resource path over two or three lines before calling Resources.Load. That makes a short routine hard to read and easy to break when someone copies a block to add another clip set. I want each loader collapsed to a clear, compact form. The same resource paths must load, in the same order, with no change in behaviour.

Right now, after the comment naming the first walk clip (path "PlayerSFX/Running/DR1"), each clip array is checked for length zero. If it is empty, the array is allocated with its configured count (numWalkClip, numJumpClip, and so on) and filled in a loop. Before each loop the code declares a string like locRes1 set to null and an int like index1 set to 1. Inside the loop it sets the index to x + 1, sets the string to the folder prefix, appends the file name and index, and then loads. The starting values of those variables are never read, and they have no use outside the loop. The numbered suffixes exist only so six copies of the same pattern can live in one method without name clashes.

There is no functional bug. The problem is noise. The real information in each block is one folder, one file-name pattern, and a one-based index, and it is hidden under bookkeeping. I will inline the path expression straight into Resources.Load, so each loop body is one line. I considered pulling the six blocks into a shared helper that takes an array length and a path format. That would cut more duplication, but the naming patterns vary: "DR" plus a number for running, and "Name (n)" with a space and parentheses for the others. The arrays are also assigned back to fields, so a helper would need a return value or a ref parameter. Keeping the per-block structure and only removing the temporaries is the smaller, more obviously safe step, and the separate blocks stay easy to compare.

The main thing to get right is operator precedence inside the concatenation. The index has to stay parenthesised as (x + 1). Without the parentheses, C# would append x and then append the digit 1, giving "DR01" or "Jump (01)" rather than "DR1". Every literal fragment must also match exactly: the trailing slash after the folder, the space before the opening parenthesis, and the closing parenthesis. The Length == 0 guards and the array sizes are unchanged, so inspector-assigned clips still take priority. A failed load still produces null through the as cast, just as before.

CrystalShooterSound uses the same pattern for "WorldSFX/CrystalShoot_" with its own num and path temporaries, so I am tidying it the same way for consistency. Separately, EnemyWeakpoint copies the arrow's velocity into one variable and then redeclares knockVec from it in two branches. That is the same kind of redundant temporary, so it can read straight into knockVec once. Its comment about reading the velocity before DestroyBullet stops the arrow still needs to hold.

There is little to unit-test here beyond the paths. A useful check is to build the expected strings for a few indices and assert that the new expressions produce them exactly, for example "PlayerSFX/Running/DR1" and "PlayerSFX/Shoot/FailShoot (2)". In play mode, each array should come back filled with non-null clips, as it did before the cleanup.